The loader's main window code has several misspelled or meaningless identifiers that make it harder to read and search. The working-directory field is spelled "currentDirectry". The parsed info block variable is "infobkck". The info byte buffer is named "b500", which says nothing about its contents. The public accessor on the nested Infoblock class is spelled "GetShoutcut" instead of "GetShortcut". Please correct these names so the code reads as intended and the public method has the right spelling. Runtime behaviour should not change. Tests that call the accessor must keep passing under the corrected name.

The Process method in MainWindow does a lot of work. It stores the current directory in a field, reads the app's own file, and seeks past the executable image; the code logs the size with infoStart set to 0xce00. It then reads an info block into a byte array and parses it with an Infoblock instance. After that it extracts the embedded files into a temp location and launches one of them. Several names in that flow are misspelled. The field currentDirectry is set at the start of Process and read again during cleanup, where the code calls Directory.SetCurrentDirectory before deleting extractPath. The local infobkck is used everywhere the parsed info is queried. The buffer b500 holds infoBytes bytes, not necessarily 500, so its name misleads. On Infoblock, the public method GetShoutcut reads infoString[2] and decides whether the target is launched directly with Process.Start.

None of this is a behavioural bug. It is a readability and discoverability problem. Someone searching for "shortcut" or "currentDirectory" finds nothing, and "b500" hints at a fixed size the code does not use. I'll rename currentDirectry to currentDirectory and infobkck to infoblock. I'll rename b500 to bInfo, since it is the raw info block bytes. GetShoutcut becomes GetShortcut.

The private field and the locals are scoped to this class and this method, so I can rename them in place with no outside effect. The only care needed is to catch every use. The infoblock local is referenced in the parsing section, the version and platform checks, both extraction branches and the launch decision, and I must not leave a stale reference in one branch. A plain rename is cleaner than keeping the old method as an alias. GetShoutcut is a member of a nested class, and a wrapper would just preserve the typo. Renaming the local to infoblock does not clash with the Infoblock type; C# is case-sensitive.

GetShortcut is public on Infoblock, and the test project calls it directly through Loader.MainWindow.Infoblock. Those assertions have to move to the new name in the same change, or the test project will not compile. One assertion expects 1 for a populated block and the other expects 0 for an empty one, and both stay as they are. Other callers of GetShoutcut elsewhere in the solution would also break at compile time. The compiler will surface them, but I should still search the whole project for the old spelling, including anything that might reference it by string.

The strings written to listBox1 are not touched, and neither is the parsing logic. The 48-string count check, the platformCode == 2 with 64-bit OS branch, the seek past the first set of files, and the run-index bounds checks all stay as they are. The cleanup still restores the saved directory before deleting the extract folder; only the field name changes.

For tests, the existing Infoblock tests already pin what matters. A full info block should give 1 from GetShortcut, and an empty one should give 0, next to the unchanged version, platform, product name, file count and run index assertions. If those compile and pass under the new name, the rename kept behaviour. I don't think a separate test for the private renames is needed. The compiler covers those, and the Process flow has no unit tests at this level.